Windows and panels misbehave when their tweener setup is not tidy. If a show-tweener list has an empty slot, showing or hiding the window fails on that slot. If none of the tweeners is a play-once tweener, the window starts its show or hide but never finishes it, so a back action never actually hides the window. Separately, the vertical gradient effect misses the bottom colour when the first vertex of a stream is the only lowest one. All of these should just work, and tests should lock them in.

Today `WPanel.PlayTweeners` calls `Play` and then `ResetToBeginning` on every entry in the array, with no check for empty entries, so a null slot throws. Both the show and hide paths also depend on `maxTimeTweener` to report the end of the tween. When the array has entries but none of them is a Once tweener, `maxTimeTweener` stays null. Then nothing calls `TweenEndShow` or `TweenEndHide`, and the window stays stuck partway. An empty array already takes the `else` branch and finishes at once. The fix in `WPanel` skips null slots and ends the show or hide right away when no Once tweener was found. I prefer this over rejecting null slots, because inspector arrays often keep empty slots, and a list with no Once tweener should behave like having no tweeners at all.

In the tests I give the blur/click-to-back prefab a trailing null next to its real tweener, so the null-skipping runs inside a normal show and hide. On the CountDown prefab I set the show tweeners to a single null. That path then goes through `PlayTweeners`, finds no Once tweener, and must still hide at once under destroy condition Dont while the window stays registered. I reword the existing comment to say "no Once tweener" to match.

For the gradient, the bottom colour probably fails to apply because the scan for the lowest vertex overlooks the first vertex or starts from a seeded value; I still need to confirm this in the gradient code. I add a three-vertex stream rising from y 0 to 5 to 10, where only vertex 0 sits at the bottom. The test asserts that vertex 0 comes out as opaque black (0, 0, 0, 255), then checks for no logged errors.